The black hole in a particle effect cannot be turned off except by zeroing its strength, which loses the tuned value. A black-hole on/off switch is wanted in the editor's settings grid. It should survive editing an emitter and reach the preview, so the effect can be toggled without retuning.

The settings already carry a new boolean, UseBlackHole. The particle system only passes BlackHole_Strength to the shader while it is on and passes 0 otherwise. The editor's settings object in this file has two mapping blocks. One copies from an emitter's settings into the grid's properties: Gravity, BlackHole_Position, BlackHole_Strength, RadialGravity and the rest. The other copies the grid back onto the settings. Neither block knows UseBlackHole, so any flag set in the grid would be dropped on the way back. After an edit the shader would then see zero strength. I add the flag next to the other black-hole fields in both blocks so it round-trips the same way they do.

Keeping strength and flag separate means toggling off keeps the tuned value, which is the point. I still need to check that this class exposes a UseBlackHole property for the grid. Whether the file serializer stores the flag is a separate question. The test should set UseBlackHole and BlackHole_Strength in the grid and apply the edit. It should then check the grid still reports them, and after triggering and drawing that the effect's BlackHoleStrength parameter equals the strength.